Saving an artist's Bluesky handle from the smart info panel goes wrong: the handle is stored in the database under the Wikipedia page slot, not as a Bluesky handle. It probably overwrites the artist's Wikipedia link and leaves the Bluesky entry empty. The handle should be saved as its own kind of external info. Separately, the Wikipedia extract's large-font setting should come from the same database reference the engine uses elsewhere.

In the save path for the Bluesky handle, the engine calls _MyriadDatabaseFull.Media.WriteArtistExternalInfoAsync with the artist id, a type of ExternalInfoTypesEnum.WikipediaPage, and artistInfo.BlueskyHandle. The value is right but the type is wrong. That looks like a copy of the Wikipedia save call where the enum was never changed. So the handle lands in the Wikipedia slot, and BlueskyHandleSavedInDatabase is still set to True because the write succeeds. The fix is to pass ExternalInfoTypesEnum.BlueskyHandle. I don't add a separate method, since the write call already takes the type. A test should save a handle and then read back both the Bluesky and Wikipedia entries for that artist, checking that only the Bluesky one changes. Artists whose Wikipedia entry already holds a handle probably need a manual cleanup. Whether to do one still needs a look.

Also, ProcessHtml reads ShowLargeFonts through Me.MyriadDatabaseBasic, while the save code in this class uses _MyriadDatabaseFull. I switch the font lookup to _MyriadDatabaseFull?.CurrentUser?.Preferences?.Layout?.ShowLargeFonts, with the same null-conditional chain, so a missing user or preferences still passes Nothing through.